The memory-mapped file support in Gardatra.IO calls kernel32 directly. That only works on Windows. Under Mono on Linux or macOS, the first call to any file or mapping function fails because kernel32.dll cannot be loaded, so nothing built on mapped files can run there, and neither can its tests. The wanted outcome has three parts. The same internal API should work on Unix through managed memory-mapped files. Windows behaviour must stay exactly as it is. Failures on Unix should be reported the way kernel32 reports them, so that callers do not need to change.

Today the interop class declares GetSystemInfo, CreateFile, GetFileSize, SetFilePointerEx, SetEndOfFile, CreateFileMapping, MapViewOfFile, FlushViewOfFile, UnmapViewOfFile and CloseHandle as internal extern methods bound to kernel32.dll. Callers use these names directly. On a non-Windows runtime the loader cannot resolve kernel32, so the first call throws, and mapped-file streams are unusable on Mono on Unix.

I want to keep the existing signatures, because callers bind to them. So I am turning each extern into an ordinary internal static method that branches on a cached flag: Environment.OSVersion.Platform equal to PlatformID.Win32NT. The real externs move into a private nested Kernel32 class. The P/Invoke declarations are never touched on Unix, so nothing tries to load the DLL there. The other route would be to make callers choose between two implementations, or to put an abstraction interface in front. Both would spread the platform check across the I/O code. A wrapper at the lowest layer keeps it in one place.

On the non-Windows side I delegate to a managed helper built on System.IO.MemoryMappedFiles. Handles there are GCHandles to a FileStream or a MemoryMappedFile, and views are tracked by their base address. Several conversions need care. CreateFile's access rights reduce to "is GENERIC_WRITE set", and the share mode is cast to FileShare. CreateFileMapping's high and low size words combine as the high word shifted left 32, OR'd with the low word cast to uint. Without that cast, a low word with its top bit set would sign-extend. MapViewOfFile's offset is combined the same way. Its access value is cast to FileMappingViewAccess, and the protect argument becomes a write flag only when it equals PAGE_READWRITE. GetFileSize splits the stream length into a uint low part and an int high part. SetFilePointerEx just sets Position to the distance. That is only right for a move from the beginning, and I believe that is how it is used, but the callers still need a look to confirm. SetEndOfFile truncates or extends the stream to its current position. GetSystemInfo fills in a 4096 page size and a 65536 allocation granularity. Those are the Windows values, so any offset alignment computed from them stays consistent.

There are edge cases in the helper. CreateMapping returns IntPtr.Zero for an empty file, as kernel32 does. A requested size past the end grows the file first. CreateFile returns INVALID_HANDLE_VALUE on IOException or UnauthorizedAccessException, instead of throwing. FlushView searches for the view whose range contains the address. This matters because the stream's Flush passes the base address plus an offset.

That offset arithmetic shows a second bug. The stream code builds pointers with (int)baseAddress plus an offset. On 64-bit Unix, mmap addresses lie above 4 GB, so truncating to int produces a garbage pointer. Those casts in Flush, Write and Read have to become long. On Windows they only worked because addresses happened to fit.

Tests should do three things. They should create a file, map it read-write, write through the stream and read back the same bytes. They should check that flushing at a nonzero offset succeeds. They should also confirm that a missing file yields INVALID_HANDLE_VALUE rather than an exception. A test that runs the Windows Forms pieces under Mono also needs an X display, so that test project needs a way to get one when DISPLAY is unset.